The mission test clicks the cancel button on the mission dialog but never checks that the dialog actually closes. A cancel that leaves the dialog on screen would go unnoticed. The test should prove that cancelling dismisses the mission screen. The note on the process-reset helper should also say what it resets.

Right now the test reads the screen and asserts that the "水果收集" title and "UIMission/CancelBtn [button]" are present. It then calls host.Click on the cancel button and only asserts that EngineLoop.Exceptions is empty before going on to StartToMap(true). So a cancel that throws nothing but leaves the panel up still passes. That panel would probably sit over the map flow that follows and cause confusing failures further down, or none at all. I want a check right after the click that host.Screen() no longer contains "[UIMission]". That bracketed form should match however the panel's root shows up in the screen dump, not any single child path. It is a more general check than looking for the title text going away.

I am also updating the comment on DropApplication. The old wording only mentions the manager singletons, which refuse a second instance. The fuller reason is that each test should start from the stage and flow a fresh process begins with. How the reset is done stays the same; only the comment changes.